A caller's connection to the game server accepts only one request at a time, and Request simply answers false when another is already under way. The friend window hits this: it marks its lists as read and then visits a friend over the same connection, so the second request is dropped silently and the visit never happens. Requests made while one is in flight should instead wait and go out in order once the current one finishes, whether it succeeds or fails. Aborting the connection should also discard anything still waiting, so no stale request goes out later.

Right now ConnectBase.Request returns false when m_connecting is set or when funcs is null. A caller that fires two requests back to back, like the friend window marking lists read and then visiting a friend, loses the second one. If it ignores the return value, it never learns the request was dropped. Every caller could retry from its own callback, but that spreads sequencing logic around. It is simpler to make the connection keep a queue of waiting requests.

I'll split the guard. A null funcs still answers false. A busy connection now captures the full argument set in a closure, enqueues it, and returns true, since the request will be sent later. After OnSuccess and OnError have called Finish and the caller's callback, they drain the queue. The drain loop stops as soon as m_connecting is set again. That matters because a dequeued Request that really goes to the network leaves the rest waiting. A request the tutorial answers through DummyCommunication may not set the flag, and then the loop just moves on to the next one. Draining after the callback also keeps ordering sensible: a request the callback makes while the connection is free goes out before the waiting ones. Abort clears the queue before it aborts the live request, so a torn-down screen sends nothing later.

One edge case: queued requests skip the tutorial check until they are actually sent, and that seems right. Callers that relied on a false return to detect "busy" need a look, because they now get true. Tests should check three things. Two back-to-back requests both reach the server, in order. The second one is still sent after the first fails. Abort while a request is in flight leaves nothing pending.